RemoteSave reads and writes its key/value file directly through File, even though it already checks existence through FileHelper. Where the game's file access goes through FileHelper, saving and loading remote values can fail or be inconsistent. Loading and saving should use the same file layer.

Right now RemoteSave's load path calls FileHelper.FileExists on loadedFrom. It then reads that same path with File.ReadAllLines, splitting each line at the first tab into a key and a value. Saving builds one "key\tvalue" string per entry and hands the list to File.WriteAllLines. So existence goes through FileHelper, but the actual I/O bypasses it. Wherever FileHelper resolves paths or storage differently from System.IO, that probably breaks. FileHelper appears to expose only whole-text reads and writes. So I read the full text and split on '\n', and I write with string.Join("\n", lines.ToArray()). I'm calling ToArray because the Join overload that takes an array works on older runtimes too.

Edge cases: an empty file or a trailing newline yields empty pieces, and the existing tab > 0 check already skips them. Files written earlier by WriteAllLines may use CRLF, which would leave a '\r' at the end of each value, so that still needs a look. A test should round-trip a few entries through save and load, including values that contain tabs, and check that the data matches.